The extra filter columns dialog does what it should, but its code is hard to follow because the names do not fit the domain. The built-in list is called `unedVariableNames`. The lookup helper is `ActiveFind`, and its parameter is `spots`. The methods that read and store the chosen columns are `getFormCompVars` and `recordCompVar`, and locals are named `space`, `hideCustomized` and `newVar`. Anyone reading the dialog has to work out that all of these are filter columns. I want every name to say plainly what it holds or does, with casing that matches the rest of the class. Behaviour must stay exactly the same.

Today the dialog starts by looping over a fixed array of built-in column names taken from StringTable. For each one it builds a column with ColumnFilters.CreateColumn. It marks the column checked when a same-named entry exists in SelectedColumns, and it adds it to varSelControl only when no same-named entry exists in AvailableColumns. On close, SelectedColumns is rebuilt from varSelControl.SelectedVariables, leaving out anything whose name is in AvailableColumns. Each kept item goes through a helper that sets IsCustom to true and adds the item only if it is not already present by name and SpecialName is false. The add-new handler rejects a name that already exists in AvailableColumns and shows an error. Otherwise it creates a Template-kind FilterColumn and adds it as checked.

The trouble is purely in the naming. "unedVariableNames" is unclear and says nothing about built-in columns. "ActiveFind" suggests something about active state, but it is a plain case-insensitive name lookup through TextHelper.AreEqual. "hideCustomized" is misleading too: the flag is true when the name is already in AvailableColumns, not when anything is customized. "compVar", "spots", "space" and "newVar" carry over vocabulary from some other concept. The lower-camel method names also clash with the PascalCase OnLoad in the same class.

I will rename everything toward the column vocabulary. The array becomes builtInColumnNames and the lookup becomes FindColumn over a `columns` parameter. The reader of the control's selection becomes GetSelectedColumns, and the recording helper becomes AddSelectedColumn with a `column` parameter. The locals become column, alreadyAvailable and newColumn. The inline comment in OnLoad names the lookup helper, so it has to change with it or it will point at a method that no longer exists. I am leaving varSelControl's AddVariable and SelectedVariables alone, because they belong to the control, not this dialog.

The close handler still has its own inline Find delegate against AvailableColumns instead of calling the lookup helper. Folding it in would be tidy, but it is a separate cleanup. I want this to be a rename with no chance of a logic change, so I am keeping that code as it is. Every renamed member is private, so the only references to update are in this class. I will still check the designer partial and event wiring to make sure none of these names are referenced there.

There are no new edge cases, because the logic is unchanged. The subtle points are worth keeping in mind during review so none slips. The matching is case-insensitive. A built-in name that also appears in AvailableColumns is hidden, not shown unchecked. Items with SpecialName set still get IsCustom set to true but are never added. Duplicates by name are collapsed on close.

Tests should pin down the existing behaviour across the renames. A built-in name present in AvailableColumns must not appear. One present in SelectedColumns with different casing must appear checked. After closing, SelectedColumns must exclude available names, contain no duplicates, omit SpecialName items, and have IsCustom set on every entry. Adding a name that already exists in AvailableColumns must show the error and not add anything.